The speed-up item suggested for a given remaining time is wrong for mid-range timers. Anything from a few minutes up to five hours gets the same item, so a 2-hour timer is offered the wrong speed-up. Each time band should map to its own item, so players are offered a sensible speed-up.

getNearSpeedupItemID walks down a chain of "Lefttime greater than X" checks and returns the first match. After the 5-hour branch (ID_SPEED_UP_11), the next check compares against BUILDING_FREE_TIME, which the existing comment says is 300 s. Because that threshold is so low, every value above 300 s and up to 5 h returns ID_SPEED_UP_4. The later 1-hour and 15-minute branches can then only be reached by values of 300 s or less, so they never match. The ID_SPEED_UP_4 band should sit between 3 h and 5 h. I'll make the threshold an explicit 3 * 60 * 60, in the same style as its neighbours. I won't change BUILDING_FREE_TIME itself, because that constant probably means the free-build window and other code likely relies on it. I'll also rewrite the misleading comment.

The comparisons stay strict. Exactly 10800 s therefore falls through to the 1-hour branch, and exactly 18000 s lands in the new 3-to-5-hour band. A test should check that 7200 s now gives ID_SPEED_UP_3, which is what the corrected comment says. It should also check that 10801 s gives ID_SPEED_UP_4 and that 18001 s still gives ID_SPEED_UP_11. Finally, it should confirm that a value just above 15 minutes now reaches its own branch instead of ID_SPEED_UP_4.